When several captures are read together, the packet enumeration returns chunks that do not match the captured packets. Small packets are merged into one chunk that carries only the first packet's metadata. Merged chunks can grow past the requested maximum length. Leftover pieces are pushed back with odd lengths. Only the first reader of each pipeline is ever read. I want every pipeline's packets delivered one per chunk, in the pipelines' combined order, with each payload cut to at most maxLength. Flow and host analysis depends on seeing real packets with correct lengths and endpoints.

Today EnumeratePackets puts one CaptureFile2 per pipeline into the priority queue: the first value of pipeline.xu(). Any further readers a pipeline holds are never queued. Each dequeued reader yields a packet through xv(). From that packet the method builds a merged chunk, either capped at maxLength for an oversize first packet or grown by appending following packets while xw() reports more data. The whole chunk keeps the first packet's frame, connection and timestamp fields, so payload bytes from later packets are attributed to it.

The merging has several faults. The overflow test compares first.afa() + next.afa() with maxLength rather than merged's length, so repeated merges can push merged past maxLength. The oversize branch's loop would call xv() without asking xw() whether anything is left, but it never runs, because merged already starts at maxLength. When a packet does not fit, its remainder is handed back through xz() with a length computed as next.lj() + maxLength - (first.afa() + next.afa()). That value is unclear and also mixes in fields from first. I don't want to patch these individually. Merging across packets is the real problem, because downstream code wants per-packet connection, endpoints and payload offsets.

So I am dropping merging entirely. The queue holds PacketPipeline items directly, and each pipeline hands out its own next packet through ReadNextInOrder, which keeps reading inside the pipeline. Each dequeue produces exactly one chunk. If the payload length exceeds maxLength, the chunk is first.CutPayload(maxLength), which is a shallow copy with only payloadLength lowered. Otherwise it is the packet itself. When ReadNextInOrder returns null, the pipeline is finished and is not put back. After every chunk the pipeline is still re-queued, as the existing comment says, so pipelines take turns by the queue's ordering. This relies on PacketPipeline implementing IComparable<PacketPipeline>, probably by its next packet's timestamp, and IDisposable so the queue can dispose what is left. Both need a look.

There are edge cases to check. A packet whose payload is exactly maxLength is returned unchanged, because the test is strictly greater than. Frames without TCP or UDP have a payload length of 0, so they are never cut. The per-pipeline try/catch around enqueueing goes away, since enqueueing no longer touches the stream. Errors now surface from ReadNextInOrder inside the loop's existing try, and I still need to check that its catch drops only the failing pipeline. Disposing the queue disposes pipelines that are still queued when keepReading stops. A pipeline that finishes is dropped unqueued. I need to confirm that the caller, which owns the list, handles disposal without disposing anything twice. Callers of xu, xv, xw and xz for this purpose also need a look.

A test should check several things. There is one chunk per captured packet across two pipelines, interleaved by timestamp. A payload longer than maxLength comes back at exactly maxLength, and the original packet is untouched. Shorter payloads and payloads of exactly maxLength pass through unchanged. An empty pipeline yields nothing without error. A keepReading that turns false stops the enumeration.